The guild battle manager has drifted from the rest of the guild battle code. Whether we are in a single battle comes from a "single_battle_flag" in the battle info response, which can disagree with the scene actually running. The manager keeps its own battle event parameters apart from the shared constants, and its battle code values no longer match what the server sends for the spectator display. Zero-damage hits play ordinary damage effects instead of a miss. A leftover mission-based data path (dragon room) is dead. Clean this up so the battle screen reflects real state.

Right now the manager reads "single_battle_flag" and "raid_battle_flag" out of the battle info dictionary next to "battle_cd" and the connect interval, caches them in m_isSingleBattle and m_isRaidBattle, and answers IsSingleBattle and IsRaidBattle from those fields. It also declares eBattleCd.Battle as 1, BattleCd.POST_PROC_BATCH as a separate literal 11, and a nested eBattleEventParam enum with Loss = 12. On top of that it has a second UpdateData overload that takes a BattleMissionInfo and feeds it through GuildBattleMissionDataCreator, which only the menu's LoadMission coroutine for the dragon room uses.

The single-battle check is the part I trust least. Its answer comes from a server payload field, yet the real question is which scene is running. If I ask SceneManager whether m_CurrentScene is a SingleBattleScene, the answer always matches what the player sees and can't go stale between refreshes, so m_isSingleBattle and its parse line can go. I'm also dropping the raid flag parse. The field and its getter stay, so I still need to check where else m_isRaidBattle is assigned before I'm sure IsRaidBattle still reports the right value.

For the battle codes, the value 11 is now the "watching, in-operation display" state and not a plain "battle" code. So eBattleCd.Battle becomes 11, and POST_PROC_BATCH is defined in terms of it. That keeps the number 11 it already had and stops the two from drifting apart. I'm taking eBattleEventParam out of the manager. The menu's SearchAroundChainUsrUserId has to point at GuildBattleConst.eBattleEventParam.Loss, and I still need to confirm that enum exists there with Loss at the same value. Every other reference to GuildBattleManager.eBattleEventParam and to eBattleCd.Battle has to be found, because a comparison against the old value 1 would now quietly be false.

For the miss effect I'm putting a small method on the damage struct, not scattering checks at each effect call site. When damage is non-zero it does nothing. When damage is zero it maps ArcanaAttack and ArcanaCannon to ArcanaMiss and every other kind to AttackMiss. The chain-trail kind is one of those others, so a zero-damage chain entry would also become AttackMiss, and I need to decide whether callers should skip it there. Callers that build the struct have to invoke it before the effect manager picks a generator.

The mission path is removed as a whole. That covers the UpdateData(BattleMissionInfo) overload, the menu's LoadMission, and whatever still starts that coroutine. m_BattleMissionInfo and GetBattleMissionInfo stay because other code still reads them. The same wave of renames in the menu and effect code (the eDamageKind names, eAbnormalStateCd.Num, the new chain and attack SE ids) has to land together or the build breaks.

Tests should pin down a few things. IsSingleBattle follows the active scene type and ignores the payload. POST_PROC_BATCH equals eBattleCd.Battle and both are 11. With zero damage, ArcanaAttack and ArcanaCannon become ArcanaMiss and a normal attack becomes AttackMiss, while any non-zero damage leaves the kind untouched. The chain search still returns early when the battle code equals the Loss value.